Many source files in the POS client, including this FormMain file, import namespaces they never use. That clutters the headers, hides real dependencies and produces IDE/compiler warnings. Drop the unused imports across the project without changing any behaviour.

This file's namespace block opens with a long run of using directives. Several of them look unused here: MILELOR.Cloud.POS.BLL.Static, Model.Export, Model.SoftAuthorizeModel, Pub.Service, Pub.UserControl and MILELOR.Common. I'm removing only those and keeping ControlEx, Model, Model.Enum, Model.Static, Pub.Controller, Pub.DrawControl, ResourcesEx, Cloud.Service, Utility and the System ones. The same cleanup goes into the other form and business files. Deleting unused imports is better than wrapping them in suppression pragmas or leaving them, because it makes each file's real dependencies visible.

One edge case: a namespace can be needed only for an extension method or a type named in designer code, so "looks unused" is not enough proof. I'll rely on the IDE's unused-import analysis, not on searching by eye. The check is that the solution builds cleanly with no new unresolved-type errors and runs the same as before.